The unit's settings file does not carry the unit's own settings: VoIP mode, FTP, Telnet and SSH enable, USB mute sync and hostname. Those values are lost when the file is written and read back. They should be written as rows keyed by CBoxDevUNIT's parameter numbers.

Today, sub-block 1 of the box properties in the writer covers only model through USB power. It calls boxDev.GetEPAMacroString for each and passes the result through MassageMacroStringAndWrite. The unit's own settings are never asked for, so no rows for them reach the file. The BOXPROPERTIES numbers for sub-block 1 are also being moved to CBoxDevUNIT's parameter numbers. Model becomes 2 and serial stays 3. Properties the unit has no parameter for become 0, which the enum comment says CBoxDevUNIT answers with no row, so I can leave the existing calls as they are.

I'll add the six settings right after USB power and send each through the same two calls in one loop, not six separate blocks. That keeps them inside sub-block 1, before the GPIO rows that huddle types skip. The new values are 9, 10, 11, 12, 16 and 17. A test should check that the written file for "Rack A" has the SSH row "BOX,Rack A,1,12,0".